Saving a picture box's image to a file goes wrong when the picture box is empty; it should simply report failure. Also, when overwriting an existing file, the old file at the name actually used for saving is not always removed first.

Display2File in DataImage validates the file name and then reads setPictureBox.Image, with no check for an empty picture box. A null image would probably fail further down, or write something meaningless, instead of returning false the way the other failure paths do. I want a null check at the very top, before the file name is even validated, so an empty display returns false cleanly.

The second method has a related mismatch. ValidateFileName hands back outFileName, and the method saves to that name, yet it checks for and deletes setFileName. If validation normalises the name, for example by adding an extension, the stale file at outFileName never gets deleted, and an unrelated file at the raw name could be deleted instead. Deleting outFileName makes the delete match the save. Tests should cover an empty picture box returning false with no file written, and a name that validation changes, where only the target file is replaced.